The entity classes with computed confirmation and status properties cannot be serialized. These properties are marked for data-contract serialization but can only be read, so sending or storing these objects fails. Callers on the other side need the derived values too: confirmed flags, combined QSL/LoTW status, and mode type. Serialization should work, and the values should still be computed from the underlying statuses.

Properties such as QslConfirmed, EqslConfirmed, LotwConfirmed, QslAndLotwSentStatus, and the mode flags like IsDigital, IsCW, IsPhone and Worked are all getters that compute their result from other state, yet each carries [DataMember]. The data contract serializer probably refuses a data member with no set method, so the whole type fails to serialize. Dropping [DataMember] would make it serialize, but the receiving side would lose values it likely shows. Backing fields would let a stored value drift away from the statuses it comes from.

So I'll give each of these properties an empty private setter. The serializer can then write the computed value out. On the way in it calls the setter, which does nothing, so the getter keeps deriving the value from the real fields. This only holds if the underlying statuses are serialized as well, and I still need to check that. The same pattern has to go on every computed [DataMember] in the related entity classes. A test should round-trip each type through the serializer, confirm no exception, and check that the computed values match before and after.